Installing the TagParseLanguage package does not register the "TclFileCodeGenerator" custom tool, so Visual Studio cannot find it when a tag parse file names it as its custom tool in a C# project, and no tag parser code gets generated. The package should register this generator with Visual Studio whenever it is itself registered.

The ProvideCodeGenerator attribute for CodeGenerator sits on a class named TagParseLanguagePackage in the Ralvolin namespace, spelled with a lowercase "l". The real package, the one carrying the Guid, ProvideDirectiveProcessor and toolbox registrations, lives in RalvoLin with a capital "L". Because the two spellings differ, these are two unrelated classes. Registration only reads attributes from the real package type, so the attribute on the empty look-alike does nothing. I'll move the attribute onto the real package, next to the directive processor registration. The type must be written in full as Ralvolin.TagParseLanguage.CodeGenerator, since that is a different namespace. The name, description and C# project system GUID stay the same. For now I'm leaving the empty Ralvolin class alone; it probably isn't needed anymore, but that needs checking first.

A test should check that the real package type has exactly one ProvideCodeGeneratorAttribute, with the type set to CodeGenerator and the name set to "TclFileCodeGenerator". That test needs a using for the VSHost attribute namespace. Separately, the COM register function in CodeGenerator opens a registry key under LocalMachine and never closes it, so I'll add a Close call after SetValue.